Doc comments in the connection view-model zones use the word "pelrimex" where they mean property IDs, as in the Zone9 summary of GPlateCBB_VM. The term is meaningless to readers. It should say "IDs" everywhere, so the comments that explain id and OrderIndex rules are clear to maintainers.

The summaries in GPlateCBB_VM_Zone9 say "property pelrimex 109 to 136" and mention "SP ones at pelrimex 110 and 111". What is meant is the integer ids passed to the Property attribute, such as EItemId.RColCnx_CA_SP_welds_Weld. The word's origin is unclear, but the meaning is plainly "IDs". The same wording shows up across the AISC, CSA, EN, IS and AS view models. So I'll make the replacement in all of them in one go, not just this file. That way nobody meets one term in one zone and another elsewhere.

This is comments only. The attribute arguments, OrderIndex values and label keys stay untouched, so behaviour can't change. I need to watch for case and inflection: "Pelrimex" at the start of a sentence becomes "IDs". The verbs also have to stay plural, as in "Its IDs run" and "when IDs are renumbered". A repository-wide search for the word is the check. There's nothing to unit test beyond a clean build.